In ThongMui, the field holding the object's original scale is called startS, an abbreviation that makes the press-and-release scaling code harder to read. Give it a clear, descriptive name. Behaviour must stay exactly the same: shrink to two thirds while pressed, restore on release.

ThongMui stores transform.localScale in startS during Start. OnMouseDown sets the scale to startS*2/3, and OnMouseUp restores startS. The logic is fine. The problem is only the name: startS gives no hint that it means the starting scale, and the comment in OnMouseDown does the explaining. Renaming it to startScale makes the intent plain, and it matches the naming in the other cleanup going on, such as startRotation.

The field is private and used in exactly three places, all in this file: Start, OnMouseDown and OnMouseUp. It is not serialized, so no scene or prefab data should depend on its name, and nothing outside the class can reference it. I rename all three uses together so it still compiles. The scaling arithmetic stays as it is. No test is really needed beyond checking that pressing still shrinks the object to two thirds and releasing restores it.